When a player sits at a running game table whose video-call signalling server is not reachable, the call fails on its first attempt and does not recover, even once the server starts listening. Leaving the table must also take the video call away with it. The call should keep trying to rejoin until the signalling server accepts a connection, and its layer must be gone when the player backs out and logs out to the lobby.

WebRTCVideoCallLayer drains events in its update loop with `while (mediaNetwork.Dequeue(out netEvent))`, assuming the network always exists. When the signalling server is down, the server init failure probably tears the network down so that a rejoin can be scheduled (the intent is to retry every 2 s). In the frames between teardown and the next join, mediaNetwork is null, and that loop throws. The exception likely breaks the loop before any retry happens, which would leave the call stuck.

The smallest fix is to guard that loop with `mediaNetwork != null`, so a frame without a network just skips event handling and the retry logic keeps running. I could restructure the update to return early, but the guard fits the existing shape of the loop and touches nothing else. I still need to check the rest of the update path and the teardown on leaving the table for other unguarded uses of mediaNetwork, and confirm that the rejoin schedule really fires after a failed init.

The test should pin down the whole story from outside. I seed Diya's "Knights Video Blitz" game as running and point its signallingServerPort at a free local port with nothing listening. After she logs in and the server logs "-> 1100087", I wait several seconds so at least one failure and retry has passed. Then I start a TcpListener on that port and expect a pending connection, which proves the call really rejoins. The screens must show the WebRTCVideoCallLayer clone under GameTableController/layer1 while she is at the table. After she presses back, logs out and confirms, the screen must be TournamentLobbyController with no WebRTCVideoCallLayer left.